Several helpers in the library give wrong answers on ordinary input, and the tests do not catch them. When every lead-head group code is valid for a stage, LHGroupsValidForStage returns 0, which also means "the first code is unknown". LHGroupExistsInString reports "j1" as present in "b j". The lead-heads file fails to load cleanly when it has Windows line endings or a trailing newline. A Row cannot be set from a row of a different stage. Comparing a Row with null breaks. I want each of these to behave correctly and to be covered by tests.

LHGroupsValidForStage returns the index of the first code that is not listed for the stage, and it also returns 0 when every code is known. That makes "all valid" look the same as "the code at index 0 is bad", so for "c a" at stage 6 a caller cannot tell the two apart. I'll use -1 as the all-valid result, update the doc comment, and pin the new meaning in tests: "a b m" at 8 and "c1 k2" at 10 give -1, while "c a" at 6 and "m1" at 8 give 0. Any other callers that check for 0 probably need a look too. In LHGroupExistsInString, a two-character search at the last character skips its branch and falls into the single-character branch, so it matches on its first character alone. Adding a length-1 guard to that branch stops this, and "b j" searched for "j1" makes a good test.

The loader splits the file on '\n' only. Windows line ends therefore leave '\r' on the end of the lead-head field, and a final newline adds an empty row. Splitting on both '\r' and '\n' with RemoveEmptyEntries handles both. The test rewrites lead-heads.txt with CRLF endings and a trailing CRLF, loads it, and checks that the group count equals the number of lines in the original text, which assumes that text has no final newline. It also checks that the stage-8 "b" group still has lead head 15738264. The original file is restored in a finally block so other tests are not affected.

Set(Row) changes the stage but keeps the old bell array. Going from stage 6 to ten bells would therefore write past the end of it, so I'll reallocate _bells for the new stage. The string overload probably goes through this path, and the test sets a stage-6 row to "1234567890". The == operator reads Stage without checking for null first. I'll make a null equal only null, casting to object so the operator does not call itself, and test both == and != against null.